The localization test no longer holds up now that game tests play real scenes in the same process. When it switches languages, it fires language-switch handlers that belong to scene objects other tests left behind and that are already destroyed, so it fails depending on test order. It also leaves the language changed afterwards, which can affect later tests. The test should run in isolation from earlier tests, restore the language and any prior handlers when it finishes, and match the current table header format.

Right now the test loads a small table and subscribes its own listener to `Localize.LanguageSwitchEvent`. It removes only that listener in `finally` and never puts `Localize.Language` back. With the new scene-driven tests, objects like localized labels probably subscribe to the static event. Once their scenes are torn down, those subscriptions stay behind, and switching language calls into destroyed objects. Unsubscribing them one by one is not possible from the test, because it doesn't know them. Changing `Localize` to prune dead handlers would touch production code for a test problem. So I plan to read the private static `LanguageSwitchEvent` backing field through reflection (`BindingFlags.Static | BindingFlags.NonPublic`), clear it for the duration, and restore the earlier delegate in `finally`.

I also capture the original language and restore it there. That way later tests, which compare against `Localize.Text` output, see the language they expect. The reflection relies on the event being a field-like event named `LanguageSwitchEvent`. If it is ever turned into a custom event, `GetField` returns null and the test fails loudly, which is acceptable. The table header becomes `ID;en;de`, and the failing load case uses `T_ID;en;xx`. Whether that matches what the loader now requires still needs a look. The test should still pin down the switch notifications, the formatting options, the fallback to the key for missing entries, and the `InvalidOperationException` on an unknown language column.